The backup storage code for Google Cloud Storage does not build against the newer storage client library. Listing a bucket's objects and prefixes uses an async-sequence interface the library no longer exposes. Listing must keep working, including cancellation. The backup code also needs a way to ask whether a blob exists that treats only a genuine "not found" as missing and lets other errors surface.

Today both listing routines take the result of `ListObjectsAsync` (or its `AsRawResponses()` pages), call `GetEnumerator()` in a plain `using`, and loop on `MoveNext(cancelToken)`. That is the older async-enumerable shape. The newer client returns the standard `IAsyncEnumerable`. Its cancellation token goes to `GetAsyncEnumerator(cancelToken)`, and `MoveNextAsync()` takes no argument. The enumerator is `IAsyncDisposable`, so the `using` has to become `await using`. I could switch to `await foreach` with `WithCancellation`, but keeping the explicit enumerator is the smallest change. It leaves the method shapes as they are: the `yield return` of names and the page-by-page prefix collection, including the guard for pages whose `Prefixes` is null. Other call sites across the project probably need the same treatment, and any other compile breaks from the upgrade need a look too.

For the existence check I want a small static helper that calls `GetObjectAsync` and returns true on success. It catches `GoogleApiException` and returns false only when the error code is 404, rethrowing everything else. If a permission or transient failure were read as "absent", callers could make the wrong decision silently. Tests should cover several cases. Listing names should work across multiple pages, and a page with no prefixes should not break the prefix list. A cancelled token should stop the enumeration. The existence check should return true, return false on 404, and rethrow on a non-404 error such as 403.